In the optimiser run workbook builder, two unrelated local variables share the meaningless name `id2`. One holds the generated purchase-candidate bond ID, which is the asset ID with a "-BUY" suffix. The other is a loop variable over the rate scenario IDs used for the collateral cover constraints. The name hides what each value is and makes the two easy to mix up when reading or editing the method.

Both should get names that say what they hold. Behaviour stays exactly the same: the same generated IDs, the same constraints, the same description texts.

Right now the purchase-candidate block builds `id2` as `asset.Id + "-BUY"`. If `heldAssetIds` already contains it, a loop tries `-BUY2`, `-BUY3` and so on until one is free. Later, in the `foreach` over `(Id, Buy)` pairs, the value pairs with `Buy: true` to generate that bond. Much further down, the collateral cover section loops with a variable also called `id2` over `RateScenarioIds` filtered to the scenarios present in `input.Scenarios`. It uses that value both as the constraint's `Scenario` and inside the interpolated `Description`. The two are different things in different scopes that happen to share a name. The "2" suffix tells a reader nothing and reads like a second asset ID.

I'll rename the first to `buyId`, since it is the ID of the buy lot of that asset. I'll rename the second to `scenarioId`, since it is a rate scenario ID. I considered `candidateId` for the first, but the surrounding code and the `Buy` flag in the tuple already speak in terms of buying, so `buyId` fits better. Other files in the same cleanup are replacing numbered-suffix names like `row2` and `out2` with descriptive ones, and this follows the same pattern.

It is a pure rename, so every use has to move together. For `buyId` that means the initial assignment, the collision loop's condition and body, and the tuple in the `foreach`. For `scenarioId` it means the loop variable, the `Scenario` property, and the `{...}` placeholder in the description string. Missing the interpolation would be caught by the compiler, because the old name would no longer exist in that scope. I need to check that neither new name shadows or clashes with an existing local in its enclosing method or lambda. I'll scan the method for any other `buyId` or `scenarioId` before relying on it.

There is no behavioural change to test beyond what existing tests cover. Any test that pins the generated `-BUY`/`-BUYn` IDs when an ID is already held, and the collateral constraint's `Scenario` and description text per rate scenario, should pass unchanged. If no such test exists, a small one asserting those outputs would protect the rename.